When the unit setting is "as on the dive computer", the dive profile does not follow what the computer actually uses. The Cobalt records its unit choices in the dive's Units header, where each kind of quantity (pressure, depth and so on) has its own bit, so a diver can use psi for tank pressure and metres for depth. The logbook should show each quantity in the unit its own bit selects, so the profile reads the same as the computer did during the dive.

In this mode the profile code probably reads the Units header as one switch, so any non-zero value sends every quantity to imperial or none of them. A diver with mixed units then sees depth in feet although the computer showed metres, or the reverse for pressure. The fix belongs where ProfileInformation chooses a unit for each column while GlobalUnit is 2: each quantity should test its own bit of Units and not the whole byte. I would rather not add a separate per-kind setting. The header already stores the answer, and the other values of GlobalUnit should keep forcing one system for everything.

The test helper StoreDive builds its CobaltDiveHeader with no Units, so I give it an optional units byte that defaults to 0. Every existing caller then keeps the header it has now. The stored dive is a good fit for this case: 3000 psi tank pressure at a depth of 10 m (2013 mbar against a 1000 mbar surface). A test that stores Units = 1 and sets GlobalUnit to 2 should then expect a TankPressure of "3000 Psi" and a Depth of "10.0 m". This shows that the low bit turns pressure imperial and leaves depth metric.

There are some edge cases. Temperature probably has its own bit too, and it needs the same per-bit treatment. I still need to check how the formatter for each column gets its unit, so that none of them still compares the whole byte. GlobalUnit is a shared setting, so the other tests in this class must set it themselves and not rely on the value left by an earlier test. The invariant culture set in StoreDive keeps "10.0" stable across machines.